GameManager has local variables whose names do not say what they hold. In the two places that clear the board, the arrays of tagged objects are named Zombie1, Neighbours and Hand. Those are capitalised like types, and one of them is singular even though it holds many objects. In the story-mode completion code, the saved star count is called temp. Readers have to reconstruct what each variable means, and the names clash with C# local naming habits. I want these locals renamed for clarity, as part of a wider naming cleanup across the UI and input scripts. Behaviour must not change at all.

GameManager clears the scene in two separate methods with the same three blocks. Each block calls GameObject.FindGameObjectsWithTag for "Zombie", "Neighbours" and "Hand" and then destroys every element in an index loop. The arrays are called Zombie1, Neighbours and Hand. The trailing "1" on Zombie1 means nothing, and "Hand" reads as a single object when it is a collection. All three start with a capital letter, so they look like types or members rather than locals. Further down, in the story-mode completion code, temp holds the result of PlayerPrefs.GetInt for "StarsAchievedInThisLevel_" plus selectedStageStoryMode, with a default of 0. The comment explains that stars equal lives left, from 0 to 3, and that only a better result is saved. The name temp hides the fact that this is the previously saved star count, which is exactly what the comparison against totalLives relies on.

I plan to rename the arrays to zombies, neighbours and hands, and temp to savedStars. These are lower-case plural nouns that match what the tag lookups return. I am keeping the tag strings, the loop shape and the PlayerPrefs keys exactly as they are, because those are the parts with runtime meaning. A string key change would quietly orphan saved progress. I considered folding the three duplicated loops into a helper that takes a tag, but that is a structural change. It belongs in its own step, and here I only want names to change so the result can be checked by reading it.

The risk with renames is mostly scoping. Each set of arrays is declared inside its own method, so using the same new names in both methods does not conflict. I still need to check that no other local or field in those methods is already called zombies, neighbours, hands or savedStars, because that would shadow it or fail to compile. The comparison savedStars < totalLives has to keep its strict less-than. That way a tie does not rewrite the value, and the "only a better result is saved" rule still holds.

The same cleanup runs through other scripts. CheckMode's parameter becomes mode, DisplayLifes's becomes lives, the foreach variables in the air strike become zombie and hand, and the mode selector gets names such as unlockedStages and mainMenu. I should check that none of those parameters is bound by name anywhere. A test only needs to pin down that behaviour is unchanged. After a board clear, no objects tagged Zombie, Neighbours or Hand should remain. After completing a stage, the star value should rise only when the lives left exceed the stored value, and stay the same otherwise.